In the equipment-change and purchase code under Menu.Item, the results of checkIllegalEquipment are compared against a bare 0 rather than a named value. The medal-exchange shop type is compared the same way. A reader has to know which member of each enum sits at zero to understand the checks. The comparison would also quietly change meaning if an enum were ever reordered. These checks should be written against the intended named values so their meaning is plain, and runtime behaviour should stay exactly the same. Matching cleanups are going on elsewhere in the project.

Each place that uploads or changes equipment calls checkIllegalEquipment on a MyItemInfo and branches when the status is "not 0". Inside that branch it separately tests for NG_COPYRIGHT. The purchase path does the same, and it also skips the whole block unless the found shop's Type is non-zero and the list has entries. The comment there describes that case as a shop of type 0 counting as a failure. The problem is readability and fragility, not wrong behaviour. The literal 0 hides which enum member is meant.

I'll compare against MyItemInfo.IllegalEquipmentCheckStatus.OK and ShopType.Unknown by name. This only preserves behaviour if OK and Unknown are really the zero members of their enums. I need to confirm that in both enum definitions before I touch the call sites. If either one has an explicit value or a different first member, the change would not be neutral.

I could cast the enum to int, as the CharaVoiceInfo check used to do. That keeps the magic number, though, and the related DefaultVoiceType cleanup drops the cast in favour of a named member. So named comparisons are the consistent choice. I'm leaving the NG_COPYRIGHT branching and the list.Count > 0 guard alone. The comment about shop type 0 can stay, though it might now read better in terms of the unknown type.

There are four status checks and one shop-type check in this file, and all should change together. Other files may still compare these enums to 0, so a search is worthwhile. Tests should pin behaviour rather than spelling. An OK status must skip the error branch. NG_COPYRIGHT must still take its specific path. A shop whose type is the zero or unknown value, or an empty list, must still be treated as a failure in the purchase flow.